In the Rakuten order code, the searchOrder response handling and the order-detail response handling both call ToString() on a value that is already a string before passing it to the JSON deserializer. This redundant call adds noise and can mislead readers about the return type. The cleanup should keep parsing behaviour exactly the same and leave the response handling easier to read.

Both response paths read the reader sr fully with ReadToEnd() and hand the result to JsonConvert.DeserializeObject to get an IDictionary<string, object>. The first is the searchOrder POST; the second sits inside the try block and feeds GetOrderModel.OrderBaseModel. ReadToEnd already returns a string, so the trailing ToString() just returns the same string and does nothing. Because the call is chained straight onto ReadToEnd's result, removing it changes no behaviour.

The fix is to drop ToString() in both places and leave everything else alone. That includes the double round-trip where joResponse is serialized again and deserialized into the typed models. That round-trip is wasteful, but changing it could affect how the error and order models bind, so it belongs in a separate change. Nothing else depends on the removed call. For tests, I would feed a canned searchOrder JSON body and a canned order-detail body through both paths and check that the error list, order-number list and OrderBaseModel still fill in the same as before.